The geometry viewer keeps a few pieces of state (the visible set, the selection, the highlight, the set of objects on the stage, the undo queue, and the 3D engine handle), but each part of the class calls them something different. The visible set is called `_filter` in one place, `_hiddenShapes` in another and `visibleObjects` in a third. Names like `_hiddenShapes` say the opposite of what the set holds, which has already made the comments misleading. I want one accurate name per concept throughout the class, including comments, with no change in behaviour.

Right now the selection and isolation routines work on fields named by role. `_filter` holds the ids currently shown. `_selection` holds the selected ids. `_allObjects` holds what is on the stage. `rewindEventQueue` takes the `RewindItem` undo steps. The add-to-selection loop skips any id not in `_filter` and any id already in `_selection`. `setFilter` diffs the new set against `_filter` and ignores ids not in `_allObjects`. `AddtoFilter` only touches ids not yet in `_filter` and records nothing when nothing changed. The other parts of the class describe the same ideas with different words: `_hiddenShapes`, `_selectedActors`, `_vizShapes`, `_highlightedActors` and `Iw3d`.

The worst one is `_hiddenShapes`. The remove-from-filter code checks that an id is in it, calls `setVisibility(id, False)`, and then removes the id. So the set plainly holds visible ids, and the name says the reverse. `_filter` is vague too: it is the visible set, not some predicate. `_allObjects` reads as everything ever loaded, but the code that uses it under the name `_vizShapes` treats it as what is on the stage. Reading across the partial files, you have to translate names in your head, and the comments already repeat the wrong words.

I'll settle on `_visible`, `_selected`, `_highlighted`, `_included`, `_rewinder` and `_engine3D`. Each describes what the state is, and the first three describe the state of an id. There is also a lighter option: keep the old fields and add aliasing properties with the new names. That would leave two names per concept, which is the problem I'm trying to remove. So I'd rather rename outright and let the compiler find every use. Before I do, I need to confirm that the old names in the different files really refer to the same underlying state. If any are separate declarations, collapsing them into one is a real change, not a rename. That check is the main risk.

Comments and doc summaries that name these fields move with them, so they stay true. That includes the `setFilter` example about ids outside the stage set and the `AddtoFilter` note about visibility being set before the id joins the set. The same applies to the notes about copying the selection before `ClearSelection` empties it, and about hiding in a second pass so the visible set isn't changed while it is being enumerated.

Beyond this file, the other partial files also need updating: the isolation and hide routines, the painter region that forwards to the engine, and the code that hides whatever is not in a given set. The field declarations themselves, wherever they live, must be renamed too, and I should check for anything outside the class that reaches these fields by name.

No logic changes, so tests should pin down existing behaviour:
- Adding to the selection ignores ids that aren't visible or are already selected.
- Clearing or removing from the selection records a `removeFromSelection` step only when something was removed.
- `setFilter` removes ids dropped from the set, adds only new ids that are on the stage, and records one `setIsolation` step only when either side is non-empty.
- Calling `AddtoFilter` twice with the same ids records exactly one `addToIsolation` step.
- Removing from the filter also drops those ids from the selection.
- Undoing each recorded step restores the prior sets.